When sending documents to SIGE, the series lookup picks the wrong document-type category. Current-account (nature "C") documents go to the "posture credit" series, and all others go to the "posture debit" series. They should resolve against the internal-document series instead: the reversal variant for credit-nature documents and the plain internal variant for the rest. Otherwise series IDs aren't found or don't match.

Right now the code sets tipoDoc by checking whether documentosContaCorrente contains Doc.TipoDocumento. It picks SeriesDocs.SIGE.TiposDoc.DocumentoPossituraCredito when it does and DocumentoPossituraDebito otherwise, then passes that to GetIdSerie. The comment above says nature-"C" documents are credit and everything else debit, and that this choice decides which series is looked up. The credit/debit split is fine, but the enum category is wrong for these documents. They need the internal-document series, so GetIdSerie probably returns null or 0 and the method falls into its missing-series branch. Or it finds a series meant for another document family.

I'll keep the same ternary and the same documentosContaCorrente test, and only swap the targets. Credit-nature types map to DocumentoInternoEstorno and all others to DocumentoInterno. I need to confirm those enum members exist and that the corresponding SIGE series are configured. A test should check that a current-account type resolves to the reversal internal series and a non-current-account type to the plain internal series, each giving a non-zero idSerie.